In a multiplayer match, when the AI side shoots on goal and the local player never picks a dive direction, the shot seems to hang, and the match can stall. An idle local keeper should get a dive on its own, so the shot resolves into a goal or a save and play continues.

Today, in multiplayer, the GoalController clears shootDirection and defendDirection and then only schedules MultyAiShootOrDefendGoal before returning. The comment there says directions come later from that call or from the cheat delay. The comment I'm adding will say the cheat delay runs only in the local player's turn. So when the turn belongs to the other side, nothing ever gives a dive to an idle local keeper. My fix is to schedule CheatDelayShootOrDefendGoal after seven seconds whenever playerTurn is not MyPlayer, and to leave the existing MultyAiShootOrDefendGoal invoke as it is. I'm not building a separate timeout path. CheatDelayShootOrDefendGoal already handles the case where the other side has the turn by giving the dive a random direction.

The edge case is a keeper who does dive within the seven seconds. Then the late invoke must not pick a second direction. So CheatDelayShootOrDefendGoal returns early once both directions are set. In the test I start with AiPassesFirst in multiplayer. The local player only taps RollDices until ShootOnGoal comes up on the AI's turn. Then I assert that within 10 seconds either Pl2Score reads "1" or a Player1 pawn has the ball, with no errors.